The draw-surface timer base class and its subclass have opaque one- and two-letter names (c, ba). Both start and stop are overloads called a(). This makes the banner code hard to read and maintain. The types and methods should get descriptive names, and behaviour should stay the same.

Today the abstract class c wraps a WinForms Timer. a() with no arguments starts it. a(int reason, bool stop) stops it only when stop is true. The sealed subclass ba wires an EventHandler to Tick and sets Interval. The credits banner holds a field typed c, builds a ba and calls timer.a() in its constructor. In Dispose it calls timer.a(1, true) and then Dispose. Because start and stop share one overloaded name, the call sites read ambiguously. The class's own doc comment even has to explain which a() does what.

I'll rename c to SurfaceTimer, ba to SurfaceTickTimer, and the overloads to Start and Stop(reason, stop), updating the doc comment to match. I'll keep the reason parameter and the conditional stop as they are, so only the names change. Every reference in the banner (field type, construction, both calls) must follow. Any other users of c or ba probably need the same update, and I still need to search for them. A build plus a check that the banner still ticks and stops on Dispose covers it.